The PDF bank statement parsers no longer build against the newer Tabula library we want to move to. Its page extraction and its detection and extraction results have different shapes now. The parsers should work on the upgraded library and read statements exactly as before.

Each parser opens the PdfDocument and builds an ObjectExtractor instance once. It then calls oe.Extract(i) for each page it processes and stores the results in List<TableRectangle> or List<Table> variables. The upgraded Tabula has no such instance to build. Page extraction becomes a static ObjectExtractor.Extract(document, i) call, and Detect and Extract now return read-only lists. The explicit List declarations therefore fail to compile.

I'll drop the instance and call the static method inside the page loop. The result variables become var, so they take whatever read-only type the library returns. In this file, extractedTables still starts as an empty List<Table>, but I'll declare it as IReadOnlyList<Table> so results from the extraction algorithm can be assigned to it. That probably happens further down in the loop, and I still need to check that nothing later calls Add or another List-only member on it. The loops only use Count, indexing and foreach, and read-only lists support all three, so the iteration logic stays as it is.

Several other parsers need the same edits. Some of them also call Utility.ExceptionUtility, and I'll prefix those calls with global::, probably because the new references make the name ambiguous. A regression test should run a known statement per bank and confirm the extracted rows and balances don't change.